The project does not build. Many scripts (UI, result screens, network handlers, skill upgrade units) refer to player-data members under names the player data class does not have. They use other names for gold, trophies, tires, invite counts, nickname, equip-slot helpers and static accessors for the shared instance, and some read gold as if it were static. I want every caller to compile and work against the existing player state. Each alternate name must read and write the same underlying value, so gold, tires and trophies never drift apart between screens.

PlayerDataBase today holds the player's state behind a small set of members: a static instance with IsCreated(), a MaxTire limit, and properties like Gold, Trophy, CashBalance, Tire, Invite_Count, Clear_Time and UserName. It also has inventory helpers such as GetEquipItem, SetEquipItem, SetSlotState, GetSlotState, InitInven and InitSlotState, and m_EquipInven. m_Tire is private. The callers across the project ask for a much wider vocabulary. They use gold, zenny, goldAmt, tireCount, oil, nickName, equipItems, GetEquipItemBySlot and ClearAllSlot, and they use static entry points such as edj, inst, playerData and exists. Some of these names are unclear to me, like ࡩ, ࡄ, ࠅ and edz, but they are what the callers use. Since none of them exist, compilation fails.

I don't want to rewrite every caller. There are many across the project, and renaming at each call site would touch far more code and risk mistakes. I also don't want to add new independent fields for things that already exist. If gold, gold_f, myCredit and m_Money each had their own storage, values would drift apart immediately. So every alternate name becomes a thin property over the existing one. The gold-like names go over Gold, the trophy names over Trophy, goldAmt over CashBalance, and the tire names over Tire. Writes then go through the original setter, and whatever that setter already does probably still happens. Methods become one-line forwards: UpdateMyTicket to SetUserInfo, SetSendTireData to UpdateGiftTire, ResetEquipItem/ClearAllSlot/ClearEquipSlot to InitInven, and ApplyItemList to CRSystem's CheckSyncShopItem. Some callers only need a place to store a value that has no existing home, such as global-ranking flags, stat totals, item use counters, sequence ids and profileImageUrl. For those, plain public fields are the honest choice.

C# does not allow a static and an instance member to share a name, so the instance gold property rules out a static gold. The callers that wrote PlayerDataBase.Gold or PlayerDataBase.gold statically are the exceptions I fix at the call site, by going through instance. The static accessors like zenny and currentTire forward to instance, and pilotCIdx forwards to CRSystem's GetSelectDriverIndex. Making m_Tire public is the bluntest piece. Something probably touches the field directly, and I should check whether that bypasses logic in the Tire setter.

There are some edge cases. The static zenny and currentTire properties dereference instance. Before the object is created, they will throw rather than return a default, so exists and bys() wrap IsCreated() for callers that must guard. A few names are deliberately read-only: playerTotalGold, ࡄ, m_tire, totalPlayCount (over Clear_Time) and the edz/edy/edt totals. Any caller that assigns to one will still fail to compile, which tells me the mapping is wrong rather than hiding it. The static starDia, m_Coin and m_BackupCoin are plain static fields, not tied to any instance state. That needs a look if code expects them to reflect server values.

Other files need matching additions. CRSystem needs its own alias accessors and enum entries, and the NetRecive response classes need names like tireCount, trophySelectCar and zenny. Callers then compile against the expected members on both sides.

For testing, the main check is a clean build. Beyond that, I'd pin down aliasing. Setting gold, then zenny, then m_Money must all be visible through Gold, and the same holds for the tire and trophy families. Setting currentTire statically must change instance.Tire. nickName and userName must round-trip UserName. ClearAllSlot must leave the inventory in the same state as InitInven. exists must be false before creation and true after, and maxTireCount must equal MaxTire.